RapidFireMode, like the other game modes, still calls the old popup manager singleton whenever it spawns a screen or object. That covers the game-over popup, the second-chance screen, the pause dialog and the helmet prefabs with their health bars. It also uses that singleton to close the top screen, play the button click sound and show the tap effect. We want all of this to go through the central game controller's window handling so there is a single owner of the UI stack. Player-visible behaviour should stay exactly the same.

Right now RapidFireMode relies on PopupManager.sInstance in several places. It spawns prefabs with SpawnObjectFromResource, passing a folder and a name separately, as in "Prefabs/GameOver" plus "ClassicGameOver". It pushes screens with pushScreen and dismisses the second-chance screen with onCloseButtonPressed. On the pause button it calls OnBtnClickSound and AddButtonTapEffect. The same pattern appears in the game-over path, setSecondChanceScreen, secondChanceResult, the pause-button touch handler, showPauseDialog and the four helmet cases.

The aim is to stop the game modes depending on PopupManager and route everything through GameController.instance. SurvivalMode, wrecklessMode and the other mode script are moving the same way. If RapidFireMode stays behind, two systems would manage the screen stack, and a push through one could not be closed through the other.

The controller's spawn call takes a single resource path, so each folder/name pair becomes one string joined with a slash, for example "Prefabs/Helmets/Gold/GoldHelmetHealth". The other calls map one-to-one: pushScreen becomes PushWindow, onCloseButtonPressed becomes OnCloseButtonPressed, OnBtnClickSound keeps its name, and AddButtonTapEffect becomes AddButtonTouchEffect with the same object and buttonEffectTime. I could instead leave PopupManager as a thin forwarder and keep the call sites as they are. That would hide the dependency rather than remove it. Since the sibling modes are being converted directly, doing the same here keeps them consistent.

Several edge cases need a look.

- **Spawned object name.** The game-over guard relies on GameObject.Find("ClassicGameOver"). The old two-argument call probably named the instance after its second argument. I need to confirm the new spawn leaves the instance named "ClassicGameOver" and not "ClassicGameOver(Clone)". Otherwise the null check stops working and a second game-over popup could stack up.
- **Helmets are not UI windows.** They are parented under "06_character" or the mode's own transform right after spawning, with explicit localPosition values. I should check whether SpawnUIWindowFromResources reparents the object into a UI root or changes scale or layer. If it only reparents, the assignment afterwards overrides that. If it changes scale or layer, the helmet would render wrongly.
- **Path spelling.** Each joined path has to match the resource layout exactly, including case.

Other call sites may still reference PopupManager. Other scripts may also call back into secondChanceResult or resumeGamePlay, which is probably the pause and second-chance screens. Those need checking so that their close and back actions operate on the same stack that now holds these windows. Once nothing references the old spawn and push methods, PopupManager can probably be retired, but that is a separate step.

A play-mode test should pin down the following.

- **Game over.** Losing with no second chance, or declining it, produces exactly one ClassicGameOver that carries the ClassicGameOver component.
- **Second chance.** Accepting it closes the window, sets Constants.isGamePlayMode back to true and resets play.
- **Pause.** Tapping pause plays the click sound only when SOUND_STATUS is 0 and opens PauseScreen after the delay.
- **Helmets.** For each helmet level 1 to 4, the helmet sits under the character at (0.03, 0.62, -0.3), a HelmetProgressBar exists under the mode's transform, and Constants.helmetHealth is 3, 4, 5 or 6 respectively.